Tests that simulate the game quitting and a new process starting against the same data folder do it by hand. Each one calls Engine.Reset and then clears whichever static fields it happens to remember, such as onlineTrackList, pilot, bikeStyle, defaultLanguage, trackName or trackTimeList. This is error-prone. A forgotten static leaks state from the first run into the second, and a script exception from the first run can go unnoticed. These tests need one dependable way to say "the game quits cleanly and starts fresh, keeping its saved files."

Today the GameTest constructor restores every recorded static from the statics snapshot, cloning the ICloneable ones. It then calls Engine.Reset and sets Time.timeScale back to 1. A mid-test restart skips all of that and only calls Engine.Reset. Two settings tests then patch up the fields they know the second start reads. The online track test clears onlineTrackList, and the preferences test zeroes pilot, bikeStyle and defaultLanguage and empties trackName. Any other static left over from the first run silently carries into the "new process". That makes these tests weaker than they appear. They could pass only because a value was never reset, not because it was loaded back from the saved files.

I'll pull the constructor's static restore, Engine.Reset and timeScale reset into one shared routine. A protected Restart will assert that Engine.Exceptions is empty and then run that routine. Putting the assertion in the helper makes every restart confirm that the first run quit without a script throwing, which the About test already checked by hand. In this file, every Engine.Reset followed by manual field resets becomes a single Restart call. The saved files and the environment variables stay as they are, so ServerUp and ServerDown calls after Restart still behave as before.

The tests should keep their existing checks. After a restart, the offline start should still show the cached online track list. Pilot, bike style, language and track name should come back from the saved preferences rather than from statics left over in memory. The GameTests and AboutTests restarts need the same treatment. The AboutTests constructor line resetting myNumber becomes redundant if that field is in the snapshot, which still needs a look.